The line-type property's getter and setter keep the converted line-type code in a local variable named "perer". The name is unclear and does not say what the value is, which makes the negative-code offset mapping harder to follow. I want the variable renamed to something that says it holds a line-type code. The conversion logic and all results must stay exactly as they are.

Right now the getter calls OpenVDF.StreamReader.ConvertToVDF with Wrapper.LineType and Wrapper.Document.LineTypes and stores the result in "perer". If the value is negative it adds 1000, so -1 becomes 999 and -2 becomes 998, and then it casts to VDrawI5.VdConstPen. The setter does the reverse. It starts "perer" at 0, maps 999 back to -1 and 998 back to -2, lets every other value through, and passes the result to ConvertFromVDF. The only problem is the name. "perer" tells a reader nothing, even though the comments explain the mapping around it.

I'll rename the variable to lineTypeCode in both accessors and touch nothing else. Both locals are scoped to their own accessor, so the rename stays inside them and no other file needs a change. I'm leaving the getter's general "if negative, add 1000" rule and the setter's two explicit cases as they are. Making those two halves symmetric would be a behavior change, not a rename. A test, if one is wanted, should round-trip the line types, including the -1 and -2 cases, and show the same values before and after.